TA.EditorX.exe cannot open the SMART Recorder editor. Its tool list and usage text offer only MouseScroll, SetVariable, InternetConnection and AvatarManager. We need an "SMARTRecorder" tool that edits a SMART recorder command the same way the other command editors do. It should also take an optional avatar file as the second argument, so the editor shows the task's own avatars instead of none.

Today Main switches on args[0] and routes each command editor through EditCommand, which takes a tag and a factory that builds the form from the command. AvatarManager is the odd one out: it calls its own opener with the optional args[1]. The Tools array drives the usage text, so a new tool has to go there as well as into the switch. The frmSMARTRecorder form now has a constructor that takes a SMARTRecorderCommand wrapping an ICommand, plus a CommandFrom value. That constructor builds its AvatarRepositoryManager from command.MyCommand.ParentTask.LocalAvatar. The task interface now exposes LocalAvatar, and Task gives it a settable default of an empty AvatarFile. Without a file argument, then, the editor still opens, just with no local avatars.

I will add the tool name to Tools and a case that reuses EditCommand with the "SMARTRecorder" tag, rather than writing a separate opener from scratch. The factory needs args[1], so I am putting it in a small static OpenSMARTRecorder(command, avatarFile) helper. When a file is given, the helper sets LocalAvatar on the parent task before it builds the form, because the form reads the avatars in its constructor. Setting it requires a cast to Task, since the interface exposes only a getter. That cast probably holds for whatever EditCommand builds, but it still needs a check. I pass CommandFrom.SMARTRecorder so the form uses its full layout rather than the compact one. A test should open the tool with and without an avatar path and confirm which avatars the editor's repository sees.